When another media app starts a session next to Spotify, the overlay keeps showing the Spotify song but drops its enriched details, such as the release year. The session list changes, the provider sees that the same Spotify session is still selected, and it publishes a plain refresh. That refresh replaces the enriched track with a bare one. The enriched track should survive unrelated session changes. Separately, a refresh that overlaps with a switch to another session should not fail or publish data from the old session.

`SelectSessionAsync` looks up the first Spotify session. If it is the same object as `_session`, it calls `RefreshAndPublishAsync("snapshot", false, ...)` and returns. Its comment says this publishes a refresh without enrichment. Because the reason is "snapshot", the refresh path re-reads the media properties through `TryGetMediaPropertiesAsync` and rebuilds `_trackCache` from them. The `false` flag probably skips the enrichment step. The result is that the cached track, which was enriched earlier, gets overwritten by an unenriched copy. Any session list change, such as another app joining, then strips fields like `ReleaseYear` from the published snapshot.

I could avoid refreshing at all when the session is unchanged. That would still leave the "snapshot" read in place whenever it runs, and it would stop republishing current state on these events. I could also copy the enriched fields over from the old cache, but that adds matching logic. The simplest consistent fix is to treat this path like a full snapshot: read the track again and enrich it again by passing `true`. The re-subscription guard stays the same, so handlers are still not attached twice.

While in this method I also want to close a race. The refresh reads `_session` after taking `_refreshLock` and then awaits the media properties. A session switch can clear or replace `_session` in the meantime. I will capture the session into a local once the lock is held and return null if there is none. I will use that local for the playback, timeline and properties calls. After the await, if `_session` no longer refers to the captured session, I will clear `_trackCache` so the new session starts clean, and return null instead of publishing a snapshot built from the old session. I still need to check that callers handle a null return. The existing early-exit path probably already does.

The test should start with Spotify playing a track and an enricher that sets `ReleaseYear` to "1999". It should assert that the first published snapshot is enriched. Then it should add an unrelated vlc session and assert that the latest snapshot still carries the title "Song" with release year "1999".